Several places need to tell what kind of form they are dealing with. Is it the request or the answer of a given government query type, or of any query type the request register lists? Is it a form of the J13920/F13920 group, or of the J13910 certificate register group? Today this shared helper class cannot answer these questions, so each caller has to work it out alone, often from fixed form codes that go stale when a new form version appears. We want one shared answer that follows the request register, whether the caller holds a form code or only a character code. The same goes for the J13601/F13601 and J13033/F13033 group names.

This helper class now holds a few date constants and the tax invoice group codes, J12010 and F12010. It has `GetGroupCode`, which maps a form code to its group, and `GetJoinedVals`. Nothing in it speaks about government queries. The request register behind `IGovQry` already knows the current form code for each query type, for an organisation and for a person. It also knows the answer form of a given request form and which query types exist. What is missing is a simple yes/no check built on that knowledge that callers can share.

I want the checks to ask the register at call time rather than list form codes here. A fixed list is what goes wrong today. A new version of a request form gets a new code, and every hardcoded comparison has to be found and changed. For the group checks, J13920/F13920 and J13910, the group code is stable across versions, so comparing groups is enough. `GetGroupCode` already covers the form-code case for J13910. For J13920 the caller already has the group code. I also add the group names J13601, F13601, J13033 and F13033 as constants, so they are spelled once.

The core is one private routine taking a query type, an optional form code, an optional character code and a flag for request or answer. It checks the organisation side, then the person side. For each it takes the register's current form for the type. When the flag asks for the answer, it maps that form through `GetFormAnswerCode`. A non-positive result means the register has no such form, and that side is skipped. The form matches if the codes are equal, or if the given character code equals the target form's character code, ignoring case. The character code path exists because some callers probably have only a file's character code and no form code yet. The public request and answer checks for a single `GovQryType` wrap this routine. The "main types" variants loop over every type that `GetGovQryReqTypes` returns for either side, collected in a set so a type listed for both is tried once.

Edge cases are these. The form code may be null while the character code is given, or the reverse. An empty character code must never match, so I guard with `IsNullOrEmpty`. `GetCHARCODEByFormCode` could return null for the target form, and `string.Equals` handles that without throwing. If the answer mapping yields 0 for a request form that has no answer, that side counts as no match. Each call goes to the register several times. That seems acceptable for per-form checks, but I should keep it in mind if a caller loops over many forms.

The contribution, joint ЄСВ/1ДФ and certificate request helpers get the same treatment alongside this. Each classifies by group or character code instead of fixed codes, so these helpers read the same way. Callers that now compare query form codes by hand still need a look so they can use the new checks.

A test should serve fake `IGovQry` and `IReps` objects, as the joint report test does with `ServedObjects`. It should pin down several things. A request matches by code and by character code in either case. An answer matches only through the mapped answer form. A type whose register form is 0 never matches. The main-types checks find a type listed only for persons.